Several table-builder settings are silently lost or crash. Calling the border setter on a freshly created table fails because no content-row style exists yet. The footer-row font callback starts from the wrong font. An explicit alternate-row minimum height is overwritten at build time. A second non-appending SetDataSource leaves the first source's rows in place. Bound column header text becomes a type name instead of the text. A table added to a repeating area has no container set. These should all behave as users would expect, because the output currently contradicts the calls they make.

Today the border setter builds a NewStyle from `_tableContentRowStyleBuilder` to seed the BorderBuilder with the current left, top, right and bottom borders. On a table where nothing has set up the content-row style yet, that field is probably still null, so the call throws. I do not want to force initialisation of the content-row style as a side effect of setting a border. Instead I fall back to `StyleSheet.DefaultContentRowStyleBuilder(_tableStyleBuilder)` when the field is null. The seed borders are then the ones the table would get by default anyway.

SetFooterRowStyleFont currently takes its starting font from `_tableFooterRowFormatting.GetFont()`, and its own doc comment admits that this differs from the other font overloads. On a fresh table the formatting font may carry little or nothing, so the callback edits a font that does not match the style. I switch it to `FontBuilder.FromFont(_tableFooterRowStyleBuilder.GetFont())`, after `InitFooterRowStyle()` has run, so it matches its siblings, and I drop the comment. The alternate-row minimum height has a similar problem. `ApplyStyleToFormatting` fills every other field only when it is unset, but it always overwrites MinHeight with `style.TableCellMinHeight`. That makes SetAltRowStyleMinHeight useless once the style is applied. Guarding MinHeight with `HasValue` like the rest fixes it. The warning comments on that method and on ApplyStyleToFormatting then go away.

In the data-source path, a non-appending call clears `Rows` and trims `ColumnsBuilder`, but it never clears `RowsBuilder`. The row builders from an earlier SetDataSource therefore probably survive into the build. I clear both. The binding's `HeaderText` uses `headerText?.ToString()`. For the sequence passed in, that yields a type name rather than the content. `string.Join("", headerText)` concatenates the parts instead, and null stays null. The constructor that takes a RepeatingAreaBuilder assigns `_areaBuilder` but leaves `_builderContainer` unset, unlike the cell and section constructors. I set it to the area builder so container-dependent code has something to use. Exactly which callers read it still needs a look.

Related fixes go elsewhere. TableCellBuilder.SetOverflowAction writes straight into `Style`, so I route it through `InitStyle()` and the style builder's paragraph overflow setting. The Table model constructor accepts a PartialTableBorders parameter but never stores it, so I assign it and correct that property's doc comment.

A test should start from a brand-new table and call the border setter with a colour and width. It should also call the footer font callback with a larger size, set an ellipsis overflow on a long cell, and add a footer row. It should then assert three things in the PDF: the border colour and width operators appear in the content stream, the footer word's height reflects the larger font, and the long text ends in an ellipsis. The existing data-source test should gain a first SetDataSource that is replaced by a second, to pin the row clearing. The MinHeight guard and header text join would merit their own small checks.